Outgoing mail sometimes labels its charset with a name that mail programs do not use for that encoding, so the declared charset and the way the text is meant to be read can disagree. The Content-Type charset and the encoded-word charset in headers such as Subject should be the names mail uses. The bytes sent should be in that same charset, so any receiving client decodes the text exactly as written.

Today the message builder writes `ContentEncoding.WebName` into the Content-Type charset and base64-encodes the body with `ContentEncoding` itself. `EncodeHeader` does the same with `HeaderEncoding.WebName`. For some encodings the web name differs from the names meant for mail bodies and headers, which are `BodyName` and `HeaderName`. Changing only the label would be wrong: the label would then name one charset while the bytes were produced by another. So I look up the encoding by its `BodyName` (and, for headers, by its `HeaderName`). I use that encoding both for the label and for `GetBytes`, so the declared charset and the bytes always agree. When a name maps back to the same encoding, nothing changes.

A few edges still need checking. `Encoding.GetEncoding` has to recognise the body and header names on every runtime we target, and Mono in particular needs a look. The non-base64 body branch may still encode with `ContentEncoding` directly and should use the same looked-up encoding. Headers are only wrapped when `HeaderTransferEncoding` is Base64; otherwise they pass through unchanged. A test should decode the received body with the charset from its Content-Type, and the Subject with the charset from its encoded-word, the way the test mail server helpers do. It should check that both match the original text, ideally including non-ASCII text.